The bundles and components content controls subscribe to shared static row-double-click events and never unsubscribe. Each time the content is cleared and rebuilt, old instances stay subscribed and reachable, so stale controls pile up and keep reacting to double-clicks. A control should stop listening once it is discarded.

Today the bundles content control's constructor attaches SharedEvents_OnBundlesRowDoubleClick to the static SharedEvents.OnBundlesRowDoubleClick and never detaches it. The static event holds a delegate to the instance, so every control ever created stays alive and keeps handling the event. The components content control has the same pattern with OnComponentsRowDoubleClick. ClearContent only clears panelContent.Controls and nulls the fields, and removing a control from its parent does not dispose it.

I'll hook the control's own Disposed event in the constructor and unsubscribe there, building an equal delegate so removal matches. I prefer this to editing the designer-generated Dispose override. For Disposed to fire at all, ClearContent has to dispose m_componentsContent and m_bundlesContent, with null checks, before nulling them. The components control gets the same treatment. A test should create and clear content repeatedly, raise the shared event, and check that exactly one live handler runs.